Tests each get the game past the splash screen onto the title menu in their own way. Some step 10×1000 and assert the menu, some step 3×4000 and then 2, some add a further Step(2). The existing helper steps 560 frames instead. Tests should share one consistent, reliable way to reach the title menu.

Today TestGame already has a PastSplash helper that steps 560 times and then asserts that Menu is the current state. This music test file ignores it. It calls Step(10, 1000) directly, and in one test it follows that with its own Assert.Same on gameStates.CurrentState. Other test files use Step(3, 4000) plus Step(2), or Step(10, 1000) plus Step(2). With all these variants, a change to splash timing means hunting through every fixture. It is also unclear which sequence is the intended one.

I'll change the helper's body to Step(10, 1000) followed by Step(2). That is the sequence three callers already use, so for them reaching the title keeps the same timing they rely on. The existing menu assertion stays. Here, both call sites become PastSplash(), and the redundant Assert.Same goes away. The music tests still need to see LAY0R3D_NEW playing on the title. The extra two steps probably don't change that, but it's worth confirming when the tests run.